Constructors across the scripting layer read the owning global through a method-call form, Global(), even though it is a plain accessor. Other wrapper accessors such as the sorter's FieldName and the request wrapper's Request have the same shape. The wanted outcome is that these read like ordinary C# properties at every call site, so the code is idiomatic and uniform.

In StringListClass, Global() is called three times: when building the string returned by the join method, and in both the empty-instance factory and WrapList, where the result is passed to SetGlobal before the instance is handed out. The comment there notes that ToScriptValue reads the global through GetGlobal, so the order of those calls matters and must stay as it is. The accessor itself is probably being turned into a property on the shared base class. Once that happens, every Global() call stops compiling, so this file has to change along with the file, byte-array, object-list, XML, sorter and request-store constructors.

The edit is purely syntactic. The same object is read, and SetGlobal still runs before the instance is returned. I am keeping the this.Global qualification so the file stays in its current style. Other accessors change shape in the same sweep. FieldName becomes an assignable property, and Request becomes a property read, so those call sites must move too.

There is no new behaviour to test. The checks are that the build succeeds and that the existing string-list tests still pass. Those tests should cover a joined string coming back as a script string, and a wrapped list exposing its elements through ToScriptValue.